In the module editor, an expansion module's I/O is presented the same way whether the module hangs off a controller or off a bus coupler. When the head of the configuration is a bus coupler, those I/O also carry a network address, and the editor has no way to show that. The editor needs to know when a device sits behind a bus coupler so it can present the I/O correctly in that case.

This base view model holds `Source`, the `DeviceObject` being edited, and an `Items` collection of I/O view models. It has no idea of where that device sits in the hardware tree. Views built on it therefore treat an expansion under a bus coupler exactly like one under a controller. I want a read-only boolean on the view model that the views can bind to. It should be true only when `Source` is one of `plc.Extensions` and the head `plc.Cpu` is a bus coupler. I decide the head's type from the catalogue item of `plc.Cpu.Reference`, checking for family "BusCoupler". The device entities probably carry no such flag, and the catalogue is already where families are defined.

There are several edge cases, and each one should return false without throwing: no current project, no hardware configuration, no PLC, no CPU, `Source` being the CPU itself, `Source` not being a `ModuleExtensionObject`, and a catalogue lookup that finds nothing. I get `ICatalogueService` through `ServiceLocator`, which needs two new usings. Constructor injection would be cleaner, but it would force a signature change on every derived view model. A test should cover each false path, an expansion under a controller head, and an expansion under a bus-coupler head, which is the only true case. Views that show the network address still need wiring to this property.